Several test fixtures each build their own physics car by hand: a Rigidbody, a body box collider, a centre-of-mass child, and four WheelColliders with graphics, wired into the movement controller's wheel array. The copies are near-identical, differ only in which controller and nested wheel class they use, and one fixture also keeps its own lane-position helper that duplicates another. Any tweak to wheel radius, suspension or body size has to be repeated everywhere. I want every test to get its wheeled car, whatever the controller variant, and its lane positions from one shared place, with behaviour unchanged.

Today this fixture's BuildCar creates a GameObject named "Car", deactivates it, places it at LaneX(lane), and adds a Rigidbody of mass 1000 and a BoxCollider centred at 0.9 with size 1.6×0.6×3.4. It adds a CenterOfMass child at 0.3 and four Wheel children with WheelColliders (radius 0.35, suspension 0.2), each holding a WheelGraphic child. Then it adds CarMoveCartoon8Follower_ctrl, sets centerOfMass, and pushes a WheelCartoon4_smodel array into "wheels" by reflection. The functional-test prefab and the plain CarMoveCartoon_ctrl fixture repeat the same block, and the lane-car builder already gets the body from CarTests.CarBody but still fills in the wheel array itself.

The copies only differ in two ways: which controller type is added, and which nested wheel struct goes into its array. So I plan a single CarTests.WheeledCar(Type, Vector3) helper. It calls CarBody, adds the component, sets centerOfMass by reflection, walks up the type hierarchy to find the "wheels" field, and builds an array of that field's element type, filling m_wCollid, m_graphicTransform (the collider's first child), m_isFront and m_steerMode in the same front/steer pattern. A generic method is the obvious alternative, but the wheel struct types are not related to each other and have no shared interface, so a generic would still need reflection for the element type. Taking a Type and casting the result at each call site keeps things simple. WheeledCar returns the car inactive, just as CarBody does.

In this file BuildCar becomes a cast call to WheeledCar with CarTests.LaneX(lane), then reads go and the Rigidbody off the returned component. MainObjectsAccess, PositionOverPath_model and the rest are still added afterwards. The object should still be inactive at that point, as it is today, so Awake doesn't run before the fields are set. The local LaneX goes away, and the energy pick-up position and the lane drift assertion switch to CarTests.LaneX. The functional fixture deletes its own LaneX and uses the shared one for grid slots. Its prefab now calls SetActive(true) explicitly, because the old hand-built object was never deactivated. It also renames the object to "FunctionalCar". The CarMoveCartoon_ctrl fixture activates the object itself after the call.

One edge case is that I'm assuming CarBody produces the same dimensions these copies used: mass 1000, the same box collider, the CenterOfMass offset, four wheel colliders in front-left, front-right, rear order, and a graphic as child zero. That needs checking, since otherwise wheel indexing and front/steer flags would silently shift. The other is the reflection path. If a controller has no "wheels" field, wheelsField is null and the helper throws a NullReferenceException instead of a clear error, but every variant used here does declare one.

No new test is strictly needed. The existing drift and lane-keeping assertions (driftAngleReal within ±2, x within ±0.5 of lane 1), the energy pick-up test, and the plain cartoon tests should pass unchanged. That shows both controller variants get a correctly wired wheel array and the same lane geometry as before.